The leading-age alerts and the alert for a player's own new age have no working dialogs in the built UI. Clicking the alert never shows who led into the age, or the age's title and rules, and there is no way to close such a dialog. Humans should also hear when another nation is the first into an age. Both dialogs need to appear with a title, rules text and a close button.

The UI builder keeps a table that maps dialog names to their component types, and further down it wires each dialog's child texts and buttons. `AgeResearchCompleteDialog` and `LeadingAgeDialog` have no entry in that table. So the alerts have nothing built to open. Both dialogs show the same thing: a title (either the age's name or "X leads into Age of …") and the rules. So I map both names to the one `AAgeNotificationDialog` type instead of writing two components. Then one loop over `ui.AgeResearchCompleteDialog` and `ui.LeadingAgeDialog` creates `TitleText` and `RulesText`, stores their GameObjects on the component, and binds `CloseButton` to `CloseDialog`. This follows the game-over dialog's pattern.

The player code also has to change. When a real nation is the first into an age, each other human player gets a `GAT_LeadingAge` alert with `SourcePlayerNum` set. That is the "leads" case, and the human's own alert for its own new age stays as before. A test should have the AI and then the human research each age tech in turn, and expect two leading-age alerts for player 1. The first should open the leading dialog naming the AI's nation, and closing it should hide it. The second should show "Age of Kingdoms" as the title of the research-complete dialog.